In the stats screen controller, one method uses the same local name `text` for two different things: a UI `Text` title component in the stat-alignment loop and the formatted play-time string later on. The title's position copy is also called `raise2`. Both are hard to read and easy to mix up, so the locals should get distinct, descriptive names without changing any behaviour.

Right now the loop that lines up each stat finds the matching "Title" object by swapping "Stat" for "Title" in the stat's name, takes its `Text` component into a local named `text`, and copies the stat's `raise.y` into `raise2` before writing it back. Further down, the time branch builds the hours/minutes/seconds string in another local that is also named `text`, and then assigns it to `TimeStatText.text`. Having `text` as both a component and a string, next to the `.text` property, makes the method confusing. The two declarations probably sit in separate blocks today. Even so, moving either one into a wider scope would likely cause a name clash.

I'll rename the component to `title`, its position to `titleRaise`, and the string to `timeText`. This is a pure rename inside the method. The `GameObject.Find` lookup, the y-alignment and the "00" formatting with an optional hours prefix all stay exactly the same. Nothing outside the method refers to these locals, so nothing else has to change. There is no new behaviour to test. Checking that the titles still line up with their stats and that the time still reads as before is enough.